Opening the salary career screen (Carrière > Salaire) breaks when the Personnel table holds an employee with no category, qualification, function, base salary or salary type. This is a real case, for example someone hired directly with a salary but never given a classification. The typed row accessors throw a StrongTypingException, so the screen cannot load or save for that employee. Reading these fields on such a person should give empty text or zero rather than fail. Entering a new salary should record today's date on the event header, and the salary should still be there when the screen is reopened.

Today the typed PersonnelRow properties Categorie, Qualification, Fonction, SalaireBase and TypeSalaireBase all follow the same pattern. Each casts this[column] directly inside a try block. When the cell holds DBNull, the cast raises InvalidCastException, which is caught and rethrown as a StrongTypingException stating that the value is DBNull. Any code that reads these properties on an unclassified employee therefore blows up. The career salary screen probably reads several of them when it builds or validates a line.

I could add IsXxxNull guards at every call site. Those checks may already be generated, but that spreads defensive code across forms and will be missed somewhere. I prefer to make the getters themselves tolerant. Each one first checks this.IsNull(column) and returns a neutral value. For the three strings that is string.Empty, and for SalaireBase (decimal) and TypeSalaireBase (short) it is 0. The cast only runs when a value is present. The setters stay as they are. One tradeoff is that callers can no longer tell "empty" from "null" through the property. Any code that needs that difference should use IsNull. A zero TypeSalaireBase also has to be read as "unknown" and not as a valid type, and callers that branch on the type probably need a look.

The edge cases are plain. An empty-string category and a DBNull category now look the same to the reader. A salary of 0 and a missing salary also look the same. Since this is a typed dataset file, regenerating it from the designer would probably overwrite these getters. I should note that, or apply the null behaviour through the column's NullValue setting in the schema so it survives regeneration. That is worth checking before I settle on the approach.

The test should insert a Personnel row that has only Matricule, Nom, Prenom, SalaireBase, TypeSalaireBase and PeriodePaie, so the classification columns are null. It then opens the Carrière Salaire screen, adds a line for that matricule with a new salary, and validates. It should assert three things: no messages are raised, ECarriere.DateEvenement is today, and after reopening the grid shows the new SalaireBase.